Some XML doc comments on AppDbContext still carry section numbers such as "(13.2)", "(13.3)" and "(13.6)". These point to an outside planning or spec document that readers of the code cannot see, so they say nothing useful and will rot as that document changes. The summaries should describe the behavior in plain words only, with the meaning otherwise unchanged.

Three summaries in AppDbContext open with a short label followed by a bare section number. The ConsentContext property reads "KVKK açık rıza geçmişi (13.2)". EnsureRegistersAsync reads "Kasa (13.3)". TrackTarbilAsync reads "Türkvet/PetVet kayıt sırası (13.6)". Nothing in the file explains what those numbers index. They probably come from a requirements outline. Someone reading the code has no way to resolve them, and if the outline is renumbered they will quietly mislead.

The fix is to drop the parenthesised number and keep the rest of each sentence word for word. Each comment already explains the behavior well. The consent note says a tenant-scoped consent record is written when the Owner's consent field changes. The register note says a default cash, POS and bank set is created if none exists. The Tarbil note says bulk applications and rabies vaccines from the last 30 days are queued, and skipped when no user is signed in. I considered replacing the numbers with real links or fuller cross-references, but the prose stands on its own, so removing them is enough. Other files may carry the same kind of numbering and could use a search later, but that is outside this edit. Only comments change, so runtime behavior stays the same and no test is needed. The build just has to compile with the XML docs still well-formed.